Comparing two data objects for changes, and sorting a typed list by a property name, break on any class that hides a base class's property with "new". Both members then share one name and the lookup fails. Comparison and sorting should use the property declared nearest to the actual type.

Today the change check calls GetType().GetProperty(name, Public | Instance | IgnoreCase), and the list's Sort calls typeof(T).GetProperty(propertyName). When a derived class redeclares a property with "new", reflection finds two public instance properties under that name. GetProperty then probably throws AmbiguousMatchException instead of choosing one. So any entity that shadows a base column stops working for both operations. The new test suites probably touch such classes.

The fix is a small helper in DataHelper. It walks from the type up through BaseType, asks each level for the name with DeclaredOnly, and returns the first hit, so the most-derived declaration wins. That matches what code sees through the derived type. I keep the case-insensitivity optional. The change check needs it, because it matches database column names. Sort does not, and keeps its exact-name behaviour. If no type in the chain declares the name, the helper returns null, as GetProperty did when nothing matched. Both callers switch to it. A test should cover a class that shadows a base property with "new". It should check that both comparison and Sort use the derived property without throwing.